Opening the text editor on Mono/Linux fails when none of the usual Windows fonts are installed: the font list stays empty, so choosing its first entry breaks the dialog. The editor should still open with usable font choices, and its title should show correctly there too.

The code just before `cboTextFont.SelectedIndex = 0` probably adds only fonts it finds installed on the machine. On a Linux box under Mono, none of those may be present, so the combo is empty. Setting the index to 0 on an empty list throws, and the editor can't open. I could skip setting the index when the list is empty. But then the user has no font to pick and later code probably expects a selection. Instead, when the count is zero, I fill the combo with the same familiar names (Arial, Century Gothic, Garamond, Georgia, Tahoma, Times New Roman, Trebuchet, Verdana). fontconfig draws a substitute for each, so selecting index 0 works. A test should check that an empty font match still leaves a selection, and that it doesn't crash.

In the designer code, `this.Text = "Text Editor"` is set near the end of setup, after `ClientSize`, the control adds and `StartPosition`. I'm moving it up, just before `ClientSize`. The likely reason is that Mono's form setup applies the caption more reliably when it is set early. I can't be sure of that, so I'll check the title bar on Mono. I'm making the same move for "Edit Image" in `frmEditImage`.